When the token response for remote content can't be turned into a token and no error is reported, the bundle manager carries on with a null token. Listeners never hear that retrieval failed, and the later token check breaks. Such responses should be treated as failures.

Both code paths in RemoteBundleManager call RemoteContentToken.GenerateToken(tokenResponse.text, out error) and rely only on the error string to decide whether something went wrong. If GenerateToken returns null but leaves error empty, the first path treats the token as good and moves on without calling ContentNotRetrieved on the listeners. The second path goes on to newToken.Equals(token) and throws a null reference when token is non-null. I haven't confirmed whether GenerateToken can really return null with no error, but neither caller should assume it can't.

In the listener path, I'll fill in an error message that names the RCI when the token is null and no error was given. That way the existing error branch reports it through CallAllListeners and ContentNotRetrieved, and I don't need a second failure branch. In the check path, a null token just means yield break, the same as an error. A test should feed in a response where GenerateToken gives null with no error. It should assert that listeners receive the new message and that the check path exits without an exception.